The file that defines `CPartManagerInfo` also declares two enums that have nothing to do with that class. `CPartManagerFormBarManagerItems` identifies the manager form's bar items, and `CPartManagerAccessTreeItemObjectType` names access tree object types. Keeping them here makes the data-object info file harder to read and hides them from the form and access tree code that uses them. They should live somewhere that fits their purpose. Their names, namespace and every numeric value must stay exactly as they are, so that existing callers and stored data keep working.

Right now the `Framework.Project.Info` namespace block opens with two enums ahead of `CPartManagerInfo`. `CPartManagerFormBarManagerItems` gives each form bar item a fixed integer id, grouped into ranges: 101–102 for filter commands, 4001–4008 for permission, printing and duplicate tools, 5001–5004 for tree and grouping configuration, 6001–6005 for templates and definitions, and a few single values such as 11000, 12001, 12002, 14000, 26000 and 50000. `CPartManagerAccessTreeItemObjectType` reuses the ten `CRelationedObjectType` values so the two can be cast into each other, and adds 101–105 for objects owned by the manager. Neither enum is used by `CPartManagerInfo`'s own fields, so its file is simply the wrong home for them.

I want to take them out of this file and declare them elsewhere, keeping the same `Framework.Project.Info` namespace. That way no using directive and no reference anywhere has to change. I could instead nest them inside the form or another class, but that would change their qualified names and force edits at every use site. Renaming them would cost the same. Moving them unchanged keeps the change mechanical. I still need to check that no other file already declares types with these names in the namespace, since that would cause a duplicate-definition error.

The values are the real constraint. The access tree type is read from a Byte column, so every member has to stay within 0 to 255, and the item loader treats 0 as no object. The first ten members also have to keep mirroring `CRelationedObjectType`, so I will carry the doc comments over as they are. A test should pin down that each member's value is unchanged, that the cast to and from `CRelationedObjectType` still works, and that the project still builds with no reference changes.